The sign-in test class exposes its helpers for asking for a code, signing in, and reading stored values as public API. Other test classes share them, but they are test plumbing and should not appear as public members of the test assembly. Narrow their visibility to the test assembly, and keep every existing caller working.

SignInTests holds three static helpers that other tests probably reuse. AskForCode waits for the login page and types the mobile number. SignIn asks for a code and then types the code the Service returned for that number. Stored parses a JSON file under phone.Storage and reads one key; the file defaults to PropertyStore.forms. All three are public, so anything that reflects over or references the assembly sees them. The xUnit runner does not treat unmarked public methods of a test class as tests, but keeping only the [Fact] methods public makes it clear what the tests are. Changing them to internal keeps them usable from every class in the same test project, which is the only place they belong.

I considered moving them into a separate helper class. That would mean editing every caller, and the caller files still need a look either way. Internal is the smallest change. PhoneHost and Service may well be internal or public themselves, and internal never narrows below them, so the signatures stay valid. Nothing about their behaviour changes. The existing sign-in tests passing again is enough to pin this down.